The stage six tests drive the battery switch box and both safes by calling popup methods directly: Set_Battery, Use_Button, Set_Pendant, Set_Open_Door, Set_Stat, the arrow and centre buttons, and Set_Open. That proves the logic works, but not that a player can reach it, because nothing checks that the scene actually has a clickable control wired to each method. The tests should play these popups the way a player does, by clicking named controls. They should also check that controls which are not yet available, such as the switch before the battery is in, cannot be clicked.

Right now the test finds each popup with Host.Find and calls its methods itself. For the battery box it holds an S6_Popup_2 and calls Set_Battery and Use_Button. For the first safe it calls Set_Pendant twice and Set_Open_Door on an S6_Popup_3. For the second safe it calls Set_Stat, the arrow methods, Button_Center and Set_Open on an S6_Popup_5. None of this depends on the scene having a collider or button that routes to those methods, so a missing or wrong wiring would still pass. That is the gap to close.

The stage builder is getting the wiring at the same time. The switch box calls Set_Battery when used. The battery object gets a "switch" button bound to Use_Button. The first safe calls Set_Pendant, has a "doorhandle" button for Set_Open_Door, and gets press and release events on the pendant. The second safe's controls become buttons instead of bare colliders. So the test should go through the same route a click takes. I'll use a Click(popup, method) helper that goes through Host.Click and asserts it succeeds. Where a control should not be usable yet, I'll assert that Host.Click returns false. I'm keeping Host.Find<S6_Popup_3> for the first safe only because Turn still needs the component to drive the dial.

The gating cases are the interesting part. Use_Button must not be clickable before the battery goes in, because its button sits under the hidden battery object. The pendant press must not respond before the pipe is placed, since pendant_a starts inactive. The centre button should refuse a second click while the red LED is showing after a wrong turn. Set_Open should be unreachable until the five turns are entered. That probably follows from how the handle is shown, but it is worth pinning down either way. I'm adding these as negative assertions next to the positive steps they guard.

The five-turn sequence is currently five near-identical Repeat lines. I'll fold it into a loop over direction and count pairs, with the same order and counts as today: left 3, left 2, right 5, left 7, right 4. Each pair builds the button name from the direction and ends with a centre click. The test should still show the same outcomes as before: battery_switch_turned and Door_Room1_Open active, safe_1_pendant active with no stain after the oil, the LED lit after the turns, and red_led clearing after Host.Run(1.7f). In the later checks, safe_2_open should become active, and safe_1_stet and safe_2_key should go inactive once their items are picked.